Additional recipe photos are stored in one column as length-prefixed blocks. Each photo after the main one should have its own stored slot instead, up to nine, with empty slots left null. Reading a single extra photo should not require decoding a combined blob.

Right now GetAdditionalPhotos runs a scalar query for the AdditionalPhotos column and returns a single byte array. The Recipe model then decodes that blob into a list of length-prefixed blocks. The model is moving to nine separate properties, Photo1 through Photo9, backed by an array of MaximumPhotos minus one slots. So the repository should return that array, not one encoded value. I query the row into a Recipe with Id and Photo1 through Photo9 selected and take the nine properties in order. I keep the slots positional rather than compacting them, so an empty slot stays null at its index. When no row matches the id, I return an all-null array of the same length. Callers can then always index it safely.

Selecting into Recipe means SQLite sets each photo property through SetAdditionalPhoto, which creates the backing array. This avoids triggering the lazy load again. The test should check that after a save and reload, the second photo comes back as Photo1 and Photo2 is null. Other callers of the old AdditionalPhotos column, and the table schema, probably need a look.